The link class in the TRANSYT data model doesn't handle its simple settings (length, saturation flows, traffic type, major link, turning-on-red flow, detector location and the identity fields) in a consistent way. When a link is copied into another, these values should be copied across the same way the boolean flags already are. Loading and saving should also use the settings' current read and write members. The goal is a link that copies, loads and saves all of these fields reliably, in line with the matching traffic stream and Link2 classes.

Today `Link.AddChild` casts the source to `Link` and goes through each field. For the boolean-style settings (`_HasRestrictedFlow`, `_UseRR67`, `_IsSignalControlled`, `_IsGiveWay`, `_AllowWalkOnRed`, `_IsMinorShared`, `_EnableTrafficTurningOnRed`, `_IncludeInTxC`) it calls `CopyFrom`. For the other scalar settings it calls `AddChild`: `_ID`, `_Name`, `_Description`, `_TrafficNode`, `_Length`, `_SaturationFlow`, `_CellSaturationFlow`, `_TrafficType`, `_MajorLink`, `_TrafficTurningFlowOnRed` and `_FirstDetectorLocation`. Only after those does it hand the real sub-sections (`_Modelling`, `_Flows`, `_Signals` and so on) to their own `AddChild`. The XML load does the same kind of split. Several of these fields are read with `ReadXml`, and the write path gets their text with `GetXmlText`. Each result is then checked: an empty string is written as a self-closing element, and anything else is wrapped in open and close tags.

The trouble is that these value settings are single values, not hierarchy nodes. Treating them through `AddChild` mixes up merging a child into a tree with copying a value. That is probably the source of the mismatch with the settings' current members. The matching `TrafficStream` and `Link2` classes need the same correction. Doing all three together keeps the same kind of field behaving the same way wherever it appears.

My plan is to make every scalar field in `AddChild` use `CopyFrom`, just like the flags. The composite sub-sections stay on `AddChild`, because they really are hierarchy nodes and merge their own children. There is an old comment elsewhere saying `TrafficType` is composite and must go through `AddChild`. I don't follow it here. `TrafficType` gets `CopyFrom` too, because the corresponding class is making the same switch. That comment will be stale afterwards and should be reworded.

On the XML side, `_Length`, `_SaturationFlow`, `_CellSaturationFlow`, `_TrafficType`, `_TrafficTurningFlowOnRed` and `_FirstDetectorLocation` are loaded with `LoadFromXml`. They are written with `ToXmlValue`, except `_TrafficType`, which uses `SaveToXml`. Why its type exposes a different name is unclear. I need to check that `SaveToXml` really returns the bare text value and not a whole element, because the caller still compares the result to "" and wraps it in `<TrafficType>` tags. Another class is moving its ID, Name, Description and TrafficNode loads to `ReadXml`. The load calls for those fields in this link class still need a look, so each field ends up on the member its type actually offers. The guards stay as they are: a missing element is skipped on load, and an empty value is written as a self-closing tag.

Edge cases worth thinking through: a source link with empty or default values should copy as empty, not leave the target's old value in place. `_MajorLink` refers to another link, so I should check whether `CopyFrom` copies the reference value and not a deep structure. A link loaded from XML that lacks optional elements like `TrafficTurningFlowOnRed` or `FirstDetectorLocation` should keep its defaults.

Tests should check three things. First, calling `AddChild` on one link from another leaves every scalar field equal to the source's. After that, changing the copy must not change the source. Second, a link written to XML and loaded back keeps length, saturation flows, traffic type, turning-on-red flow and detector location. Empty values should come out as self-closing elements and survive the round trip. Third, loading from a node that lacks these elements leaves their defaults untouched.